The `BytesToStruct` helpers take a parameter misspelled `strcutType`. The misspelling shows up in IntelliSense and in the XML doc comments, and it makes the code look careless. It should be spelled `structType` everywhere it appears, and the behavior must not change.

In `FirmUpdate.Common`, `BytesToStruct(byte[] bytes, Type strcutType)` gets the size with `Marshal.SizeOf`, allocates unmanaged memory with `AllocHGlobal` and copies the bytes in. It then returns `Marshal.PtrToStructure`, all driven by the misspelled parameter. A near-identical copy in the `FirmUpdate` namespace has the same typo. In that copy the name also appears in the `<param name="strcutType">` doc tag and in a comment saying the array must hold at least `Marshal.SizeOf(strcutType)` bytes. I'm fixing only the spelling, not merging the two copies, which would be a broader refactor.

This is a rename and nothing else. The size computation, the copy, the try/finally cleanup and the exception when `bytes` is shorter than the struct all stay as they are. The one behavioral risk is callers that pass the argument by name as `strcutType:`; those would stop compiling, so I'll search for named uses. Doc tags must match the new name, or the compiler warns about a mismatched param. Existing round-trip tests through `BytesToStruct` should pass unchanged.